The tray's schedule manager passes the wrong identity to the schedule page. It should pass the account signed in under the profile, the "UserName" of the machine INI, not the profile name. Otherwise schedules are saved and matched under the wrong user, and the service never picks them up for that account.

Today the tray builds its SchControl and calls SetUserDetails with Util.CurrentUser(strLocalPath). CurrentUser is being redefined to return the stripped profile name, which is used for set-name suffixes, ProfileUser and temp folders. It no longer returns the signed-in account. Every caller that really wants the account has to read "UserName" itself. UpdateUsersInfo is getting the same treatment. I could add a separate helper for the account, but the other call sites read it inline through ReadUserProfile. I'll do the same here to stay consistent and avoid two similar-looking static methods.

The read uses strLocalPath plus IBCOMMON and a trailing backslash, with IBWINIDRIVEINI and ELMERAIDRIVE. Its Util is built from strLocalPath and strExePath. The user starts as string.Empty, so if no one is signed in, an empty name is passed on. I should probably check how SchControl handles an empty user.

A test should save a schedule through the page set up with user "u". It should then confirm the service run starts that schedule at its time, with the user from the INI and not the profile name.